In TimeTool, the field holding the 1970-01-01 UTC reference point is named startSpanTime. That name hides what it is and sits too close to the unrelated startTime field, which invites mix-ups. It should be named plainly as the Unix epoch, with no change in behaviour.

TimeTool keeps a private static readonly DateTime set to 1970-01-01 00:00:00 UTC and subtracts it in two places. GetServerTimeSpanSecondsNow uses it to get seconds since then from DateTime.UtcNow. The tomorrow-boundary getter uses it to turn DateTime.Today.AddDays(1).ToUniversalTime() into seconds. The value is the Unix epoch, but its name, startSpanTime, reads like a session start. That is easy to confuse with the startTime field declared a few lines below. I'll rename it unixEpoch so each subtraction says plainly that it yields Unix seconds.

This is a rename only. The value, the DateTimeKind.Utc, and both calculations stay the same. I'm not switching to DateTimeOffset.ToUnixTimeSeconds, because that would change the return types and rounding. The field is private, so only these two uses need updating. No existing test needs to change. A good one would check that GetServerTimeSpanSecondsNow stays close to DateTimeOffset.UtcNow.ToUnixTimeSeconds().